The API controllers name the request-signature helper inconsistently. Some call it `ss`, others `apiUtils`, and neither name says what the object does. Every controller should use one descriptive name for it, so the sign-check step reads the same everywhere and is easy to spot and search for.

In this controller the action reads the caller's identity, then builds a `SignUtils<StockOutCollectBoxesConfirmRequest>` from `req` and calls `VerificationReq(req.Sign)` before the manager work. The local that holds the helper is called `ss`. Other controllers call the same thing `apiUtils`, which suggests a general API helper rather than signature checking. I'll use `signUtil` in all of them. It names the object's job and matches the `SignUtils` type. I'm keeping each file's existing style: explicit type where it already has one, `var` where it already uses `var`. That keeps the rename purely cosmetic.

This is a behaviour-neutral rename. The constructor argument, the call to `VerificationReq` with `req.Sign`, and its place after the identity lookup and before the manager logic all stay as they are. The variable is local to the try block, so nothing outside the method can depend on its name. No new test is needed beyond the existing build and any tests for these endpoints passing as before. I'll also search the remaining controllers for stray `ss` or `apiUtils` locals so none are left behind.